The AI state machine's setup and state-switching code is hard to read. It has a redundant cast on the XML enumerator and a double cast when parsing the state type. Locals carry meaningless names like aiStateBase2 and num. I want this cleaned up so the cooldown and NoAction-registration logic reads clearly, with no change in behaviour, as part of a broader readability pass.

In init, the code casts data to XmlNode before calling GetEnumerator. XmlElement already derives from XmlNode, so that cast adds nothing. When parsing the type attribute, the code casts Enum.Parse's result to int and then to AiStateType. Casting the boxed enum straight to AiStateType yields the same value, because unboxing to the enum type works directly. The always-registered NoAction state sits in a local called aiStateBase2. In gotoState, the time since lastBeginTime is stored in num and compared against cd. None of these names say what they hold, and the surrounding comments about cooldown and NoAction end up doing the explaining instead.

I only tidy things up here. I drop the redundant casts and rename aiStateBase2 to noAction and num to elapsed. I leave the control flow, the first-declaration-wins check on getState, the cd != 0 guard and the strict less-than comparison exactly as they are. Enum.Parse still throws on an unknown type string, so error behaviour doesn't change. The other files in this pass get similar renames and nothing needs to change outside this class. A test would check that duplicate state types keep the first one, that NoAction is always registered, and that gotoState refuses a state until its cd has elapsed since lastBeginTime.